Two garage problems need fixing. A tank wish (for example the HuanYing one) boosts the HP level of every tank, when it should boost only the tank it names. After leaving the tank panel, the 3D tank models stay visible, and they are not reliably down to exactly one when the panel opens again. Both give players wrong stats or a cluttered screen.

In Global's HP-level lookup, each branch compares only Instance.WishGod against a Wish value and returns 40. Because of that, once any tank wish is active, every tank reports level 40, including GangTieXia, whose upgrade path should still run on its own level. I am making each branch also check `_tank`: TankHuanYing pairs with HuanYing, TankHeJin with HeJin, TankFeiJi with FeiJi, and TankXiongMao with GangTieXia. That keeps the fix inside the lookup, so no caller has to change. In the upgrade test I set WishGod to TankHuanYing and assert that HuanYing reads 40. The existing GangTieXia gold-then-diamond flow from level 19 then confirms the wish doesn't leak onto GangTieXia.

For the models, I take the `tanks` array from the UITank on UIManager.Instance.tankGUI. After returning from the tank panel, none of them should be active. After going back through ButtonBack and ButtonTank, exactly one should be. UITank probably needs to hide its models when it closes and show only the selected one when it opens; that still needs a look.